On the machine price sheet, moving between items marks the project as changed even when the user edits nothing. Showing an item makes the method buttons take on that item's own calculation method, and that alone sets the "unsaved changes" state. Only browsing the sheet should leave the project's changed state as it was.

CheckPPTinhGiaMayANDopts in GridGiaMQT selects the option button that matches MyGD.May_CachTinhGiaMay. Checking a button fires opt_BuGia_CheckedChanged, which works the sheet out by that method. That recalculation probably goes through code that sets DA.Changed. Because of this, showing item 1 again, whose method is NhanHeSo, flips the project to changed even though nothing new was chosen. I plan to keep DA.Changed in a local at the top of the routine and restore it after the Select Case. I won't try to suppress the CheckedChanged handler, because the sheet still has to be worked out by the shown method, and a flag to bypass the handler would spread into the handler itself. A genuine user click on a button bypasses this routine, so it still marks the project as changed.

In the existing test, I'll clear AppMain.DA.Changed after setting item 1's method directly, then call ShowItem(0). The test should check that opt_NhanHeSo is checked and that DA.Changed is still False. I'll also extend the comment above the test to say this.